The home/course list view still uses the old separate window and view id enums and the old positional-argument web request calls. The rest of the project has moved to one shared UI id set and to named request parameters: the student id goes out as stuId and the lesson as lessonId. This view is now out of step. It opens course tips, star rules, settings, the WeChat prompt and the loading view through ids that no longer match, and it sends student-info, course-list, review-list and course-detail requests without the parameter names the server expects. Bring it in line with the other screens.

This view drives the home screen. On init and in RequestCourseLst and RequestReviewCourseLst it calls webRequest.Get<int> with the bare identityId for StudentInfo, CourseLst and ReviewCourseLst. BeginClassBtnClick passes identityId and lessonId as two loose arguments for CourseDetails. Every screen it opens uses WindowId or ViewId: CourseTips in both DeviceProSwitch branches, PlayStarRule, Loading, Setting and GoToWechat.

The other screens changing alongside this one show where things are going. The course detail view now sends CourseDetails as an object with stuId and lessonId, where it used to send studentId and courseId. The buy-lesson-back window sends StudentInfo with stuId. Every changed open and close call now goes through UIView. A positional Get cannot say which argument is which key, so these calls have to carry names that match. The ids also need to come from the same enum the FairyGUI manager is now keyed by, or this view will open the wrong screen or none at all.

For the screens, I'll take the mapping from the places that already switched rather than guess by name. The course detail view picks UIView.DevicePro for the non-flagship window and UIView.BeInClassWelCome for the flagship view when DeviceProSwitch is set. So both CourseTips branches here, in the course-item handler and the home-page check, map the same way. The star item in the detail view opens UIView.Star, so PlayStarRule becomes Star. Loading, Setting and GoToWechat have direct UIView counterparts. The boolean test and the window-versus-view choice stay exactly as they are; only the ids change.

For the requests, CourseDetails gets an anonymous object with stuId set to identityId and lessonId from the field. That matches the detail view, so both entry points to that endpoint send the same shape. For the three single-id calls I'll use UtilityExtension.Pack around identityId so they share one helper and avoid three repeated anonymous objects. I still need to check that Pack emits the key stuId, because the buy-lesson-back window sends StudentInfo explicitly as { stuId = ... }. If Pack names it differently, the init call and RequestCourseLst would drift from that window. The SignLoading calls with 8 stay as they are.

Other things to check: the old WindowId/ViewId imports in this file may be dead once nothing here uses them, and the detail view swapped a using for UtilityModule, so this file probably needs the same using for UtilityExtension. Both CourseTips branches appear twice, and the load-more paths for course and review lists both fetch the Loading view, so every copy has to change, not just the first. The ids still get the (int) cast because this file already casts at each call site. I'll keep that rather than change the call style.

A test should check the outgoing query for StudentInfo, CourseLst and ReviewCourseLst carries stuId equal to identityId. It should check that CourseDetails from BeginClassBtnClick carries both stuId and lessonId with the right values. With DeviceProSwitch false, DevicePro should open as a window with userData as its params, and with it true, BeInClassWelCome should open as a view. The star, settings and sign-up (sessonType 1) buttons should open Star, Setting and GoToWechat respectively.